In the editor, the debug leaderboard files under #DebugStuff lose data. One malformed line makes the reader stop, so every line after it is dropped. The next save then writes the file back without them. A score larger than int also fails to load, even though scores are longs. A bad line should cost only itself, and long scores should round-trip.

The list reader in IDGameCenterBinding wraps its whole foreach in a single try. The first line that fails to split or parse jumps to the catch, and the function returns only what it collected before that line. Both readers parse the score with int.Parse and then cast to long, so a value past the int range throws even though _Value is a long. The dictionary reader has no catch at all. A parse error, or a duplicate id hitting Dictionary.Add, throws out of the whole load. I'll move the try inside the loop so each line is logged and skipped on its own, and give the dictionary reader a per-line try as well. With that, a duplicate id keeps the first entry. Both readers switch to long.Parse.

The test runs the editor wrapper against a file holding a good line, a "broken" line and another good line. It logs in, reports 5000000000, then retrieves scores for the player, p1 and p2. The expected result is exactly 5000000000, 700, 100, which shows that the line after the bad one survives and that the long value reads back. I point Application.dataPath at a temp Assets folder and restore it afterward.